Several element classes in Garvanor.Elements declare their own local alias for the balloon type inside the namespace block, and each copy has to be kept in line with LandaNor.Balloon.Balloon. The goal is to drop these per-file aliases and have each CreateBalloon signature name LandaNor.Balloon.Balloon directly. Behaviour must stay exactly the same.

Today the synteny ribbon element, like the marker, scaffold, gene annotation and QTL elements, puts `using Balloon = LandaNor.Balloon.Balloon;` inside `namespace Garvanor.Elements`. CreateBalloon uses that short name for both its return type and its optional `balloon` parameter. Because of the alias, a reader has to look at the top of the file to know which Balloon is meant. Every file also repeats the same line, which can drift out of step.

I plan to remove the alias and write the fully qualified LandaNor.Balloon.Balloon in the CreateBalloon signature, doing the same in each element that has the alias. Another option is a plain `using LandaNor.Balloon;`, but that could make `Balloon` clash with the `LandaNor.Balloon` namespace name, so the full name is clearer. The type does not change, so callers and the IBalloonEnabled contract are unaffected. The method bodies stay as they are, but any other bare `Balloon` reference left in these files probably still needs a check. A build that compiles all implementers, plus the existing balloon tests, should be enough to confirm nothing changed.